Several test classes that derive from GameTest each keep their own copies of the same helpers. These are shortcuts to PlayerBaseInformationManager and PlayerStatusManager, a check for whether a named object is active, a "now on the Korea clock" timestamp, the steps that save the status and start from the start scene into the lobby, and the steps that type a name into the new-account panel and send it. The copies differ in name (P/Info, M/Status) and in shape (Now(ago) vs Now() vs KoreaNow()). This makes the tests harder to read and lets them drift apart. The test files should share one set of these helpers, and test behaviour must stay the same.

Today LobbyTests declares its own P and M properties, an On(name) check, and Now(double ago), which returns the UTC+9 Unix timestamp minus an offset. LobbyExtrasTests has P, M, On and a parameterless Now(). StartTests names the status manager Status and defines KoreaNow() and an instance SendName. DataTests has its own P, and InGameTests calls them Info and Status. Several files also spell out the same sequence by hand: SaveData, Load("CARTONScene"), Tap("StartButton"), then assert the level is "Lobby". Others spell out tapping NewAccountButton, typing into UserName and tapping SendButton.

All of these classes already derive from GameTest. The clean fix is to move the shared pieces there as protected static members. That gives P, M, On, KoreaNow, StartFromSave and SendName. I'll settle on the short names P and M, because LobbyTests and the others already use them. StartTests and InGameTests then switch from Status/Info to M/P, which is a plain rename with identical instances behind it.

For the time helper, I choose KoreaNow() with no argument over LobbyTests' Now(ago). The subtraction is clearer at the call site: ApTimer becomes KoreaNow() - 175, and the other LobbyTests calls that passed 0 just become KoreaNow(). StartTests already writes KoreaNow() - 750, so the two styles match. The value is unchanged because both compute ConvertToUnixTimeStampKorea(DateTime.UtcNow.AddHours(9)). I'll note in a comment that apLastUseTime is kept on that UTC+9 clock, so nobody "fixes" it to local time.

StartFromSave carries the full sequence, including the Lobby assertion. The tail of LobbyTests.Enter and LobbyExtrasTests.Enter maps onto it exactly. I'll leave the StartTests cases that load and tap by hand alone. StartFromSaveRechargesApAndLoadsLobby adds an extra EngineHost.Frame() between the tap and its checks, so it doesn't follow the helper's exact sequence. ApRechargeStopsAtTheCap never calls SaveData. Folding either into the helper would change what those tests exercise.

SendName moves from an instance method in StartTests to a protected static in GameTest. That lets LobbyTests.CashPurchase and DataTests.Login call it with their own random-prefixed names ("L…" and "D…"). Both must still do Load("CARTONScene") first, since SendName only covers the new-account panel. A static helper can be called from static methods such as DataTests.Login, which the old instance method could not. Other members of these classes also need checking: anything still named Status, Info or Now must either be renamed or removed. Otherwise a use left on the old name would fail to compile once its declaration is gone. LobbyExtrasTests keeps its Get<T> helper, since nothing else shares it.

No new test is needed. The existing suite is the check, and every fixture should pass exactly as before. The cases that matter most are EnterByLoadState and RewardSettlement, where "now" stays unchanged, and ApTimer, whose "^2:0[45]$" match depends on the 175-second offset. The StartTests recharge test's 149–151 range relies on KoreaNow() lining up with apLastUseTime. CashPurchase and DataTests must still reach the Lobby through SendName.